When mail content is streamed into a `dataOut` buffer, the handler reports the buffer's full capacity as written even when `contentStream` returns fewer bytes. This writes stale pooled bytes past the real data and can corrupt or lengthen rendered content. Only the bytes actually read should be written and reported.

Right now the read handler sets `bytesToRead` to `dataOut.Length`, rents a buffer of that size from `ArrayPool<byte>.Shared`, and calls `contentStream.Read` while throwing away its return value. It then writes `bytesToRead` bytes into `dataOut`. A stream may legitimately return fewer bytes than requested, and it returns 0 at the end. In those cases the tail of the rented buffer is whatever the pool last held, and that gets pushed to the consumer. The comment even says so. The simplest fix is to take the count `Read` returns and use it for the write, so `dataOut` only receives real data.

I also need `bytesRead` to carry that count. It is set to 0 here, and I still have to check that it is assigned from the actual count further down. Otherwise the caller is told the wrong amount. The comment should describe the corrected behaviour.

A test should use a stream that returns short reads, and one that is at end of stream. It should assert that the bytes written to `dataOut` and the reported `bytesRead` match what the stream actually returned, including 0.